The client's SignalR listener subscribes to hub events by typing the method names as bare strings. If a name is misspelled, or the server renames an event, the subscription silently stops firing. The listener should use the same shared names the server publishes, so the two sides stay in step.

Right now NotificationListener registers three handlers on the HubConnection using the literals "AchievementUnlocked", "PresenceChanged" and "FriendsChanged". Nothing ties those strings to the hub that sends them. A typo or a rename on the server compiles fine, and the only symptom is an event that never reaches AchievementUnlocked, PresenceChanged or FriendsChanged. I'm switching the registrations to names defined on NotificationHub. The same cleanup is under way elsewhere in the client: route paths in PlatformApiClient and AuthSession move to ApiRoutes, login failure reasons to LoginFailureReasons, and the launch environment variable names to LaunchEnvironment. I'm not introducing a typed hub-client interface, because this is only about not repeating names.

The handler bodies, their payload types, the reconnect policy and the Reconnected/Connected logic all stay as they are. I still need to check that each NotificationHub value matches, character for character, the literal it replaces. A test could assert those three values, so that a later rename shows up as a deliberate, visible change.